Files moved through the SmartServer FTP screen can come back damaged. A local file whose name or folder happens to contain "ftp" is misread as a remote address. Downloaded files that are not plain text, such as images or firmware, lose bytes on the way. Uploads and downloads should keep any file name and any contents byte-for-byte, because users rely on round trips through the device.

Several methods in the FTP library decide whether a path is already a URL by checking `ftpPath.Contains("ftp")`. They then either prefix "ftp://" or cut the path at the first slash. A path holding "ftp" anywhere, for example a file named "ftpimage", trips that check, so the scheme gets dropped or the wrong part is trimmed. I'll tighten every one of those checks to `StartsWith("ftp://")`, which tests what the code actually means. Checking for a bare "ftp" prefix instead would still catch a host or file called "ftp…". The download path has a second fault. It reads the response through a `StreamReader` with `ReadToEnd` and writes it with a `StreamWriter`, which decodes and re-encodes the bytes as text. Any byte that is not valid text gets mangled. Copying the raw response stream into a `FileStream` from `File.Create` avoids decoding entirely.

The existing upload test in the FormFTP fixture is the natural place to cover this. It uploads a second file whose name contains "ftp" and whose contents are all 256 byte values. It then downloads it with `DownloadFileAsync` and compares the bytes exactly. The completion probably arrives through the message loop, so the test pumps `Application.DoEvents` until the callback fires or a time limit passes.